The upgrade model no longer builds against the rest of the project. The upgrade data table now exposes its fields under different names, and the game's managers are reached through one common singleton accessor that this class doesn't use. Costs, profits, max-level checks and free-upgrade handling need to keep working exactly as before against the current table and managers. Separately, the upgrade screens need each upgrade to carry its current upgrade-item details and its list of shop entries, and to find one of those entries by its id, so the shop UI can show and buy per-upgrade items.

Right now every rule in this class reads the data table through the old member names: `refUpgrade.type`, `maxLv`, `cost`, `costRate`, `profit[0]`, `profitRate` and `floorType`. It reaches the managers through `UpgradeInfoController.M`, `CloudyTownData.M` and `UpgradeMgr.Ins`. `RefUpgrade` now exposes `UpgradeType`, `Max`, `BaseCost`, `GrindRate`, `Profit`, `ProfitRate` and `FloorType`. `CloudyTownData` now derives from `Singleton<CloudyTownData>`, which probably gives it `Instance` like the other managers, so none of those references resolve. The fix is mechanical, but it touches nearly every method.

I could add alias properties to `RefUpgrade` or keep `M`/`Ins` shims on the managers. That would leave two names for the same thing and hide which convention is current. Renaming the references here keeps a single accessor style. Two mappings need care. First, `profit[0]` becomes the scalar `Profit`, and I'm assuming it holds the same first-level value the array did. Second, `costRate` becomes `GrindRate`, a name whose meaning is unclear. I still need to check in the table definition that it is the per-level cost multiplier, or every cost shifts silently.

The formulas themselves must not move. Cost stays base times rate to the power of Lv + 1, times the floor or wheel discount profit raised to the discount level. `IsMax` stays `Lv >= Max`. `GetLvProgress` still divides Lv + 1 by the max as a float, so a max of 0 still gives infinity rather than an exception. The free-upgrade sums over the five floor sources and the two wheel sources are untouched, and they still have to agree across `CanUpgrade`, `GetCost` and the free-count method. `GetProfitStr` repeats `GetProfit`'s math, so both get the identical renames. That includes the state bonuses, which apply only to floor upgrades: 2x or 3x on `Bottom2` for the wheel states, 2x on `Bottom` for holidTap. The dictionary lookups on `dicMixStruct` are less fragile now, because the `CloudyTownData` constructor fills an entry for every `MixSystemType` value.

For the shop, I'm giving the class a field for the current upgrade item and a list of shop entries, initialised empty so callers never hit null before data loads. Lookup by id is a plain `Find` on exact string equality. It returns null when nothing matches, and callers have to handle that. A linear scan is fine for a handful of entries per upgrade, and a dictionary would need rebuilding whenever the list is replaced. The file now needs `System.Collections.Generic`.

Elsewhere, `UpgradeInfoController.Instance` and `UpgradeMgr.Instance` have to exist. `UpgradeItemInfo` and `ShopItemInfo` need to be defined, with `ShopItemInfo` exposing an `id`. Whatever loads upgrades must populate the list. Those still need a look.

A test should pin the cost for a known base and rate at Lv 0, with and without a floor discount level, and confirm cost is 0 while any free count is positive. It should check that `IsMax` flips exactly at `Lv == Max`. It should confirm `GetProfit` and `GetProfitStr` agree for each `CurState`. Finally, it should check that lookup by id returns the matching entry or null for an unknown id.